In the payment methods listing ("Listado de formas de pago"), the "Desde Codigo" and "Hasta Codigo" filters behave backwards. Entering a lower and an upper code does not return the methods between them. A "from" code should act as a lower bound and a "to" code as an upper bound, so a range can be selected.

At present the report definition registers "Desde Codigo" with SearchCondition.MinorEqual and "Hasta Codigo" with SearchCondition.GreatherEqual, both against FPagos.ID. So "from" produces ID ≤ value and "to" produces ID ≥ value. With a normal range where from < to, the two conditions cannot both hold and the listing comes back empty. If only one is filled, it selects the wrong side of the value. The fix is to swap the two conditions so that Desde uses GreatherEqual and Hasta uses MinorEqual. Everything else in each call stays the same: the True flag, the length 3, and the field.

I keep the enum names as they are spelled now rather than renaming them. Other report definitions probably use the same misspellings, and they need a look for the same inversion. A test should pin down that from=002 and to=005 returns exactly codes 002 through 005, inclusive at both ends. It should also check that each bound used alone restricts to the correct side.